When supervised background work fails, the failure is only written to the log. Nothing in the running app learns about it, so the user gets no notice that something in the background broke. Other parts of the app need to be told of each such failure, with the work's name and the error.

Today GuardAsync in BackgroundWork runs the work and catches any exception that is not an OperationCanceledException. It logs the exception through AppLog.Error under the work's name and rethrows it. The caller that awaits sees the exception, but fire-and-forget callers often don't await, and the UI has no hook at all. I'll add a static event carrying the name and the exception, raised right after logging and before the rethrow. The existing flow stays intact: the log line, the rethrow and the exemption for cancellations are all unchanged. An event fits this static class better than threading a callback through every GuardAsync call site.

There are edge cases. The handler runs on whatever thread the work failed on, so subscribers probably need to marshal to the UI thread. A handler that throws would replace the original exception, so subscribers should stay simple. Subscribers also hold a static reference and should unsubscribe when they go away. Tests should check three things. A failure raises Failed once with the same name and exception and still rethrows. A cancellation does not raise it. Success does not raise it either.